In the Android Twitter service setup, the local variable holding the framework settings asset is named `langFWSetting`. That name is unclear and does not match what the variable holds. It should get a plain, descriptive name so the initialization code is easier to read. Behavior must not change.

Right now the Android Twitter service registers its "post_succeeded" and "post_failed" listeners first. It then fetches the `LightGameFrameworkSettings` singleton scriptable object into a local called `langFWSetting`. It reads `twitterAPIKey` and `twitterAPISecret` from that local and passes both to `AndroidTwitterManager.Init`. The "lang" prefix is unclear, and the "FWSetting" abbreviation makes readers stop to decode it. This variable is just the framework settings instance, so I'm renaming it to `settings`.

This is a purely local rename. The variable is used only in the two reads that follow it, so those are the only references to update. The listener registration order, the asset lookup and the `Init` call all stay the same. Because nothing observable changes, a test has little to check beyond confirming the class compiles and that `Init` still receives the key and secret from the settings asset. No other files are being touched at the same time. Any similarly named locals elsewhere probably deserve the same rename for consistency, but I'll check that separately.